The work order sheet PDF reads shift details through unnamed tuple positions, and the third shift value is misnamed "ShiftLabel" even though it holds the crew. Name the shift fields clearly, so the PDF header and filename read as date, shift type and crew. Output should stay the same.

Right now the controller builds the date/shift label and the PDF filename from shiftInfo.Value.Item1, Item2 and Item3. The tuple returned by GetShiftInfoAsync does declare names, Date, ShiftType and ShiftLabel, but the controller ignores them. Worse, the third value is really the crew, so "ShiftLabel" is misleading. It also clashes with the dateShiftLabel local that the controller builds. I'm renaming that element to Crew across the repository interface, the service interface, the service and the repository implementation. Then the controller uses Date, ShiftType and Crew by name. Introducing a new record type would be heavier than needed when tuple element names already do the job.

Tuple names don't change the underlying Item1–Item3 positions, so the format strings still produce the same text, and the HasValue fallback to "Shift #{shiftId}" is unchanged. I should still check whether any other caller reads ShiftLabel by name, since that would stop compiling. A test should pin down the exact label and filename for a known shift, for example "MM/dd/yyyy | Type - Crew".